Test clicks at cell coordinates such as "2.5,1.5" are passed to the mouse command as they are, so the cursor lands at the wrong place instead of over the matching world cell. Tests that click on the map should hit the intended cell wherever the camera sits, so the clicks act on what the test means.

Right now Click sends "mouse " plus the where string straight to run.game.Execute. The tests write that string either as an object's name or as a world point like "2.5,1.5". The trouble is probably that the mouse command reads "x,y" as a screen position, so a world cell given that way points at nearly the bottom-left pixel. I'll put a small internal static helper in front of it. The helper leaves strings without a comma alone, since those are names. Otherwise it parses both numbers with the invariant culture, turns the world point into a screen point through Camera.main.WorldToScreenPoint, and formats it back out invariantly so decimal separators don't change with the locale.

Converting inside the mouse command would need a way to tell a world point from a screen point. Keeping the conversion on the test side avoids that. The helper is internal because the pod-placement test in another class builds its mouse line by hand and needs the same conversion. Other tests that pass raw coordinates still need a check. A test should pin down that a click on a named cell actually acts on that cell, for example that the pod ends up at cell (2,1).